Several pages throw as soon as they start a request, before anything reaches the server. Each one creates an HttpClient and sets its response buffer limit to 2 GB (2147483648), which the client rejects as out of range. Every page needs to set a limit the client accepts, so searches, saves and other requests run again.

In this file, four request paths create a new HttpClient and set MaxResponseContentBufferSize to 2147483648. These are the two NavigateToSearchResults overloads, the method near line 224, and the save path guarded by validations(). The property is a long, so the literal compiles. At runtime, though, HttpClient rejects any value above int.MaxValue with ArgumentOutOfRangeException. That value is 2147483647, exactly one below what we set, so each of these methods fails right after constructing the client. Other pages build the same 2 GB value in different ways (1024L * 1024 * 1024 * 2, or the L suffix), and all of them fail the same way.

I could delete the assignment, since the default limit is probably already int.MaxValue. I'm keeping an explicit 2147483647 instead, the largest value the client accepts. It keeps the "as large as possible" intent visible and matches the replacement going into the other pages, so a later search for this number still finds every place it is set. A test should check that each affected method gets past client setup without throwing, and that the property ends up equal to int.MaxValue.